The two `DoublePrecision` helpers in this file use a local variable called `value_1`. The name reads like leftover scaffolding and sits awkwardly next to the `value` parameter, which makes these checks harder to read. Give the variable a clear name in both copies, and keep the precision rules working exactly as they do today.

Both nested classes have the same `DoublePrecision(double value)` helper. It formats the value with `CultureInfo.InvariantCulture`, then finds `dot`: the index of '.' if there is one, otherwise the string length. It finds `total`: the length without the dot. It returns false when `dot` exceeds 10 or `total` exceeds 18. The logic is fine, but `value_1` is an unclear name that is easy to confuse with the parameter. I'm renaming it to `str` in both places and changing nothing else, so the comparisons, the invariant-culture formatting and the repeated `IndexOf` calls stay as they are.

Merging the two copies into one shared helper is tempting. I'm leaving that out to keep this a pure rename with no change in behaviour. The variable is local, so nothing outside these methods needs updating. Existing tests, if any, should pass unchanged. A test worth having would check values near the limits: 10 versus 11 digits before the point, 18 versus 19 digits in total, and a whole number with no dot.